When the SQL Server debugger builds SQL text from parameter values, decimals and dates follow the user's regional settings. On machines with a comma decimal separator or a local date format, the generated statement is wrong or fails. Values must come out the same on every culture.

Right now the value-to-text code in the SqlServer debugger quotes strings and escapes single quotes. Every other non-null value goes through plain ToString(), and the comment already admits that this follows the current culture. Under a German locale, a decimal comes out with a comma and a DateTime comes out in a local, often ambiguous, format. A comma inside a value breaks the SQL outright. A local date may be misread or rejected by the server.

I could pass CultureInfo.InvariantCulture to Convert.ToString for everything. That fixes the numbers, but the invariant DateTime text is still a US-style date without quotes, which SQL Server does not parse reliably. So DateTime gets its own branch. It is quoted and written as yyyy-MM-dd'T'HH:mm:ss.fff, which SQL Server reads the same whatever the language or dateformat setting. Milliseconds are kept and anything finer is cut off. The remaining values use Convert.ToString with the invariant culture. I also need the System.Globalization import.

A test should run under a comma-decimal culture and check that decimals and doubles use a period. It should also check that a DateTime is emitted as a quoted ISO 8601 value with milliseconds.